Three snake problems need fixing. When the head ball is removed, the next ball does not properly become the new head: it is not moved into place, and the trail is rebuilt from the wrong ball. Changing skins does not apply the new skin's ball spacing. On skins with two alternating body sprites, each newly added ball gets the wrong one of the pair. Head removal, spacing and the alternating pattern should all work correctly.

In the head-removal branch, `mainBall` still points at the removed ball when I set `movementController.Position_Physical` to `nextPosition`. So the removed ball is moved, not the ball taking its place. `UpdateSnake` then rebuilds the trail, and only after that does `SetMainBall` promote `balls[0]` and give it back its rigidbody. The fix is to call `SetMainBall` first, then move the new head and rebuild. I am keeping the order of the rest of the branch: set `points[0]`, call `UpdateSnake`, then call `UpdateSnakeBallsValue` to renumber. Reordering this way is simpler than adding a separate reference to `balls[0]` and still calling `SetMainBall` late. It also makes sure the promoted ball has its rigidbody before it is moved.

The skin update reads `currentSkin` and calls `LaunchSnake` to rebuild the snake, but `spacing` keeps its old value. I will assign `currentSkin.Spacing` before the rebuild, so the new layout uses it. In the sprite-loading switch, case 2 picks between sprite "0" and "1" using `balls.Count % 2`. This runs after the new ball is appended, because it styles `Util.GetLast(balls)`. The parity is therefore the ball's index plus one, and the pattern is off by one. Using `(balls.Count - 1) % 2` ties the choice to the new ball's own index. A test should check that the head stays in place after removal, that the spacing changes with the skin, and that alternating body sprites begin on the correct one.